Merging response cookies into request cookies requires the caller to flatten every Set-Cookie header into one string by hand. That is fragile: Expires dates contain a comma, and the date can end up split so that its pieces pass for cookies. I want CombinCookies to read the cookies straight from a WebResponse and produce the same merged cookie string.

Today CombinCookies takes the request cookie string and one raw Set-Cookie string. The test feeds it "expires=Sat;28-Jan-2017 10:16:47 GMT", a date whose comma has turned into a semicolon. The parser then has to guess that "28-Jan-2017 10:16:47 GMT" is part of expires and not a cookie. I would rather take the response and handle each cookie on its own. Each cookie is reduced to its leading name=value. Expires, Path, domain and HttpOnly are dropped, and a date fragment split at its semicolon is joined back to its expires before it is discarded. The value may itself contain '=', as in PREF=ID=1:FF=0, so I split only on the first '=' and keep the rest whole. Blank or whitespace-only input yields an empty string.

Callers of the old string signature need to move over, and I need to check them. The test needs a TestServer whose "cookies" route sends sid=2, lang=deleted and new=. If that route is missing I add it. With request cookies "sid=1; lang=zh", the expected merge stays "sid=2;lang=zh;new=". A focused test should pin down the per-cookie formatting, including the split date and the blank input.